Calling MessageSystem.Write with a list of strings currently empties that list later on. The next Write call clears the stored list, and that stored list is the caller's own object. Callers that reuse or keep their message lists lose the contents without warning. Write should leave the caller's list intact.

Right now Write keeps msg by reference. It assigns MessageFlow = msg after calling MessageFlow.Clear() on the previous list. That previous list is whatever a caller passed in the last time. So a later Write empties a list that some other code may still be holding. A caller that keeps a fixed set of lines and replays it would find it empty on the second use. Indexing page 0 would then throw. Any mutation the caller makes while the narrative is on screen also leaks into MessageFlow.

I'll copy on entry with new List<string>(msg), so MessageFlow is always owned by the component. I'm keeping Clear() because it now only touches our own copy. I'll update the summary and the inline comment to say it stores a copy. The requirement that msg be non-empty stays. Other callers that rely on aliasing probably need a look. A test should call Write twice with the same list and confirm it still has its items, and confirm that changing the caller's list afterwards does not change the displayed pages.